Two test classes each carry their own code for listing the names of X windows, and they differ. In the UninstallSoft test the copy loads "libX11", which may not resolve where only libX11.so.6 is installed. It never frees what Xlib allocates, and it piles every poll into one growing list. All tests should list window names one way, the correct way.

The UninstallSoft test starts the program under mono and polls until a window named "Remove all" appears. It tries up to 100 times, 200 ms apart, and stops early if the process exits. It opens one display before the loop and walks the tree recursively through its private WindowNames. Each poll appends to the same names list, so the list keeps growing with duplicates from earlier polls. It also never calls XFree on the fetched name or on the children array. Its DllImports use the bare "libX11", while the PPT2BMP test loads "libX11.so.6". That name is probably the safer one, since the unversioned name often needs a development symlink. The PPT2BMP test already has a better walker: it uses an explicit stack instead of recursion, frees both allocations, skips a null children array, and opens and closes its own display on each call.

I'll move that better version into a shared public static class, XWindows, with a Names() method returning a fresh List<string>. Both tests will assign names = XWindows.Names() on each poll, and both private copies and their imports go. Copying the fixes into this file instead would keep two walkers that can drift apart again. Each poll now costs an open and close of the display, which is fine at this polling rate. Nothing in either version checks whether XOpenDisplay returned null, and that still needs a look. The existing test should keep passing. Because every poll now returns a fresh snapshot, the "Remove all" check and any assertions on names see only the last poll.